When a basket has several stored-value payments applied, reversing them only reverses the first one and then reports that all stored-value payments were reversed. The rest stay charged. Every stored-value payment should be reversed, and success should be reported only once all of them have gone through.

Right now the loop over appliedPayments skips anything that is not PaymentType.StoredValue. On the first stored-value payment it calls the reversal and returns straight away. On success it returns the "All Stored Value payments have been reversed." message. On failure it returns the error with response.Errors joined. Any later stored-value payments are never touched, yet the success message says all were reversed. The comment above the loop even describes this first-only behaviour.

I'll keep the early return on failure, so the first error still stops the loop and gets reported. On success I'll just record that something was reversed and move on to the next payment. After the loop, the success result goes out only if at least one reversal happened. If there were no stored-value payments, the existing (false, NoError, "") result stays. The comment needs rewriting to match. Tests should cover two stored-value payments both being reversed, a failure on the second one returning the error, and a basket with only other payment types.